In the property sheet, the check for whether every selected item has the same width, and then the same height, is written as one very long comparison. For shapes it uses ShapeSize and for other items it uses Region. This makes the check hard to read and hard to debug. Rewrite the comparison so it is easier to follow, with exactly the same results for mixed selections.

Right now each pass of the width loop and of the height loop packs four type tests and casts into one inequality. For each of the previous and current items it chooses ItiShape.ShapeSize when the item is a shape and Region otherwise, then compares the two, and any mismatch sets bAgree to false. The logic is correct, but it can't be read at a glance, and I can't stop in the debugger to see either side on its own. I'll compute the previous and current values into two local floats, prevZ and curZ, and then compare them. I'm keeping the ternaries rather than adding a helper method, because the rule appears in only these two places and a small local change carries less risk.

The locals are scoped inside each loop body, so reusing the names in the height loop causes no conflict. The float type probably matches what ShapeSize and Region return. I still need to confirm that, because if they were doubles the assignment to float would not compile. A test should select mixed shapes and non-shapes with equal and unequal sizes and check that bAgree agrees in both dimensions.